Battles on the field ignore most of what the player brings. A weapon's hit and attack values, the skill's level and effects, and enchants and lunches make no difference to a shot. Using a tool's skill spends FP instead of the tool. Weapons never run out of shots. Enchant and healing skills just fire at enemies like any attack. Enemies always shoot the first friend still flying. After a battle, extra durability from an enchant or lunch can stay on the plane for good.

Battles should honour all of these, so that equipment, skills, tools and lunches actually matter.

Today the shooting path in ExecuteSkill does little with what it is handed. When a skill is given, it only charges FP or a use count. The hit chance is a flat 80 plus the shooter's 操縦 less the target's 回避, kept within 5 to 95. The damage is the shooter's 射撃 plus the card value. The parts argument only feeds the action name shown in the message, and the item argument does not even do that. Every skill goes down the same bullet path, so an enchant or a heal is fired at the target as if it were a shot. The enemy turn loops over the team and attacks the first unit whose fighter IsExistFront, so the lead plane takes every hit.

I will split the action by what it is. If an item is present, the tool pays: I clear its slot in advInventory_ if it is there and take one from stock through SubStockItem. It does not go through the FP branch, so else-if keeps the two apart. A weapon spends one useNum_, kept at 0 or above. The arms menu has to refuse a weapon with no shots, an empty slot, or a greyed one, so the player cannot pick it. The skill level comes from the pilot's skillLevel_. A tool, a plain attack, or a fighter with no pilot counts as level 1. SetActionInfo gets the same information, and the message names the item when there is one.

For skills that are not plain shots, I route on IsTurnEnchant and IsForFriend. A turn enchant first drops any enchant the target already has from the same skill, then adds a new one with that level and its GetEnchantTurn. DelEnchant now reruns UpdateStatus(true). Whether AddEnchant also refreshes the statuses still needs a look. A restoring potence adds its flat number plus a percent of the full durability. UpdateStatus(false) then keeps the result within the full value, and the message reports the real gain, not the nominal amount. The command box has to offer the own side as targets when the skill is for friends, or a heal could only be aimed at enemies.

For real shots I move the arithmetic into two static helpers, GetHitRatio and GetShotPower, so they can be tested without a form. Hit starts from the weapon's 命中 through GetSpeck(3). With no weapon it starts from BASE_HIT, which keeps a creature's attack at the old 80. Power adds the weapon's GetSpeck(2) to 射撃. Both then apply the skill's potences for this level, flat numbers first and then percents, and then the shooter's enchant revision. Hit is clamped to 5 to 95 as before. The card value is added last, and only when it is positive.

Enemy targeting collects every living unit and picks one with Util.Random, and does nothing if none is left. At battle end I keep the write-back but cap it at the plane's stored durability. UpdateStatus(true) raises both the full and the current durability by the enchant, so an enchant or lunch could otherwise stick to the airplane permanently. The floor of 1 for a plane shot down stays.

Tests should check the following. GetHitRatio with no parts and no potences equals the old formula. A weapon's 命中 and 攻撃力 change the hit and damage. Percent potences apply after the flat ones. A tool's skill removes the slot and one from stock without touching FP. useNum_ never goes below 0. Reusing an enchant skill replaces the old enchant instead of stacking. A heal never goes past full durability. A plane that ends the battle with extra durability from an enchant returns with no more than it started with.